The test harness's level start hands control back while the ship is still flying in, so steering and firing tests begin too early. There is also no way to keep a touch positioned under a moving object, such as an enemy, for a while. Level tests need both to be reliable.

Right now StartLevel clicks btn_play, waits 1, then clicks away any DialogManager(Clone) through btn_back or modal for up to 10 tries, and returns straight away. At that moment the ship is probably still playing its fly-in. A test that touches and moves right after that could measure the intro movement instead of player control. I'll have StartLevel end with a short "wait 0.6" before it returns, so every caller gets the same settling time instead of each test adding its own wait.

I also want a Follow(path, seconds) helper that keeps the touch under a moving object. It steps 0.2s at a time. Each step moves to the x pixel that At gives for the object's current position, keeps y fixed at 300, and waits 0.2. It only makes sense with absolute control, so the doc comment will say that. It has to stop early when Find(path) turns null, because a destroyed target must not throw. It also doesn't press the touch itself, so the caller needs to have touched first. Tests should check that the ship ends up near the target and that the loop ends cleanly when the target dies.